The sound manager is harder to read than it needs to be. Several switch branches pick a random clip using locals named `a`, `b`, `num`, `num2` and `num3`, so a reader cannot tell what each number stands for. Log calls and clip checks also carry explicit casts that add noise and say nothing. I want this code cleaned up so each random roll's name says what it decides, and the redundant casts are gone. Behaviour must stay exactly the same: same clips, same odds, same volumes, same log output. This is a readability change only.

Right now the music, system and effect switches in `SoundManager` work, but they read poorly. Several branches roll `Random.Range(0, 100)` into a local and compare it against thresholds to pick a clip. "1013_Hero_Attack" uses `a` with cut-offs at 25, 50 and 75. "1014_Hero_Critical" uses `b` split at 50. "1027_Pow" uses `num` at 33 and 66. "1028_BossAttack" uses `num2` at 50. "1029_MonAttack" uses `num3` at 25, 50 and 75. "1555_ThiefHurt" reuses the name `num`. None of these names says what is being rolled. On top of that, each default branch calls `Debug.Log((object)"...")`, and the clip guards read `if ((bool)myMusicBG.clip)` and `if ((bool)myMusicShort.clip)`. Both casts are noise.

The fix is to name each roll after the sound it selects: `attackRoll`, `criticalRoll`, `powRoll`, `bossAttackRoll`, `monsterAttackRoll` and `hurtRoll`. One alternative the code invites is to pull the repeated "roll 0–99, pick one of four clips" pattern into a helper, since the hero attack and monster attack branches pick from the same clips 22 to 25. I'm not doing that here. The goal is a pure readability pass, and folding branches together makes it harder to confirm that every threshold and clip index is untouched. Renaming keeps each branch identical apart from the identifier.

The casts come out for separate reasons. `Debug.Log` takes an `object`, so a string literal binds to the same overload with or without `(object)`. The clip check relies on `UnityEngine.Object`'s implicit conversion to `bool`, which treats destroyed objects as false as well as null ones. Writing `if (myMusicBG.clip)` still goes through that same operator, so the null-or-destroyed check keeps its meaning. The only risk would be if the compiler resolved to plain reference comparison, and it does not here because the condition must convert to `bool`.

Scope is the main edge case with the renames. The hero attack and critical cases declare their locals without braces. That puts them in the whole switch block's scope, so the new names must not clash with anything else declared in that switch. The braced cases (`powRoll`, `bossAttackRoll`, `monsterAttackRoll`) are local to their blocks, but distinct names avoid any confusion anyway. `hurtRoll` lives in the effect switch, a different method, and I still need to check that nothing else in that method uses the name. The comparisons stay strictly `<` with the same numbers, so the 33/33/34 split for "1027_Pow" and the even quarters and halves elsewhere are unchanged. The log message strings stay character-for-character the same.

Nothing outside this file should need to change. The locals are private to their methods, and no public field, method signature or string key is renamed. I'll grep the project to confirm nothing refers to these sound names in a way that depends on formatting, but since the case labels themselves are untouched, callers passing "1013_Hero_Attack" and the rest keep working.

For verification, the behaviour to pin down is that, for a fixed seed of `UnityEngine.Random`, each roll-based case plays the same clip index at the same volume as before. For example, a roll under 25 in the hero attack case still plays `mySystem[22]` alongside `mySystem[19]` at 0.7 × `volumeScale`. A play-mode test could also check two things: with an unknown music name the current clip restarts from time 0, and with no clip assigned the guard still skips playback. A compile of the project plus a quick listen in play mode covers the rest.